Outputs produced by the stitching code reader inspection condition come back without an Id, while the text conditions' outputs carry the Id of the condition that produced them. Downstream consumers can't tell which condition a code reader result belongs to. Code reader outputs should be tagged with their condition's Id, as text conditions already are.

After checking that the task output is a StitchingCodeReaderTaskOutput, the method builds a StitchingCodeReaderInspectionItemConditionOutput with no properties set. A comment says plainly that the Id is left unset, unlike in the text conditions. The item output is then filled with detail outputs from codeReaderOutput.Items. So anything that matches or groups results by condition Id probably sees a default or empty value for code reader results. That breaks correlation whenever more than one condition is evaluated.

The simplest fix is to set Id = this.Id in the object initializer when the output is created. That copies what the text conditions do and keeps the Id as the condition's own identity, not something taken from the task output. I'll also rewrite the comment so it no longer describes the old behaviour. I still need to check whether any consumer depends on the Id being empty. A test should evaluate a code reader condition with a known Id and assert that the returned output carries that same Id. It should cover output both with and without detail items.